Reading a TrueType font file goes one entry too far, both in the table directory and in the naming table's name records. It then reads bytes past the real list as if they were an entry. Font metadata should be parsed from exactly the declared number of entries, so names and tables come out correct.

The table-directory loop runs while i <= ttOffsetTable.uNumOfTables, and the name-record loop runs while i <= ttNTHeader.uNRCount. Both counts are the number of entries the file declares, so each loop does one extra pass. The extra directory pass reads 16 bytes (tag, checksum, offset, length) beyond the directory, which is probably the start of table data. The extra name-record pass decodes whatever follows the records, most likely the string storage, as if it were a platform, encoding and name ID. That can produce a bogus match or a bad seek. If either count is zero, the loops still read one garbage entry.

The fix is to make both loops use a strict less-than, so each runs exactly the declared number of times. Nothing else in the loop bodies needs to change. A test should use a font with known table and record counts and check that only those entries are visited. It should also confirm that a record with a name ID above SampleText (19) is still skipped without cutting off the records that follow.